The bridge methods WriteAccessCard and WriteInterrogationCard always return 0, even when the encoder library reports that the write failed. Callers learn of a failure only by noticing that the UID buffer was left as it was, which is unreliable. Both methods should return 0 on success and 1 on failure, so callers can act on the return value. The existing tests should be updated to check for this.

Right now both bridge methods call into EncoderAction, get a bool back in bRet, and copy ManagedUID into the caller's UID pointer only when bRet is true. After that they ignore bRet and return 0. The comments even admit that callers cannot tell failure from success this way. The fix is small: return bRet ? 0 : 1 in both methods and replace the stale comments. I am keeping the integer return instead of switching to bool or throwing. The signatures are unsafe int methods that callers probably reach through interop, and a 0/1 code fits the existing convention without changing the ABI. The UID copy rule stays the same, so on failure the caller's buffer is still left alone.

In the tests, the NoEncoder case for both methods currently asserts 0. It has to assert 1 instead, while the Encoder(n) case still asserts 0. The check that the untouched buffer still equals Filled(8) after a failure remains, so the test pins down two things: the return value shows the failure, and the UID is not written on failure. I'll rename both tests to mention that failure is reported. ControlOperation and the other bridge methods may have the same always-0 pattern. That still needs a look, but it is outside this change.